When a value is written into an existing INI file that is empty or holds just one line with no line break, the file gets bare LF line ends instead of the usual CRLF. LF should be kept only for files that already use LF, and the file should not be read a second time just to pick the line end.

Right now the write method decides the line end by reading the whole file again. It picks "\n" whenever the file exists and contains no "\r\n". That test also catches files that have no line break at all, such as an empty file or a single line, so they are written with LF even though they give no sign of using it. It also costs a second full read, after ReadLines has already loaded the text. I want the decision made in ReadLines, from the same text it parses, and stored in a field that starts as CRLF. The rule is "\n" only when the text contains "\n" and no "\r\n", and CRLF otherwise. This assumes the write path always calls ReadLines before writing, which it probably does; I still need to check that.

The edge cases follow from the rule. A missing file, an empty file or a single line without a break gets CRLF. A file with mixed endings gets CRLF, as it does today. Tests should cover an LF-only file keeping LF, a CRLF file keeping CRLF, and an existing empty file coming out with CRLF after a write.